Calling Dispose on a Gui a second time is not harmless. The dispose handlers and event lists are reached through the data even after the first call has freed it. A repeated Dispose should do nothing, so cleanup paths that dispose defensively stay well behaved.

Right now Gui.Dispose starts by running InternalData.Events.DisposeGui.InvokeReversed(this) and then InternalData.Events.Dispose(). Only after that does it read DataPtr and return early if it is zero. Later in the method the pointer gets cleared. So on a second call the early return does protect the freeing of memory, but the event teardown has already run by then. InternalData is reached through DataPtr, so that teardown goes through a cleared pointer. The fix is to move the null check to the very top, ahead of the event invocation and disposal. Then everything that touches the data runs only while the data is alive. I would rather do that than add a separate guard around the events, because one check at entry covers the whole method.

A default Gui, whose pointer is zero, now also returns straight away. For a test, create a Gui, call Dispose twice, and expect no fault. Ideally the handlers should fire exactly once.